The console harness and its test helper are more verbose than they need to be. Setup, the small helpers and the input loop use long-hand forms that obscure the intent. Tidy them into more concise, idiomatic C# without changing what the harness does for any command sequence.

Right now `Build` constructs the phone's `GameObject` and then calls `SetActive(false)` on it as a separate statement. `Objects` is a block-bodied method that only returns one LINQ expression. `Main` declares `line` up front and assigns it inside the while condition. I can fold the inactive state into the object initializer as `activeSelf = false`, turn `Objects` into an expression-bodied member, and write the loop as `Console.ReadLine() is string line`, which stops on null just as before. The initializer only works if `activeSelf` is settable, and it is equivalent only if `SetActive` does nothing beyond setting that flag. I still need to confirm both in the `GameObject` type.

The test helper's foreach can become `Aggregate`. One edge case: with no commands it now returns an empty string instead of null. That is probably harmless, but I should check that no test calls it with zero commands. The existing command tests should pass unchanged, and they pin down that behaviour stays the same.